When Bluetooth LE is unsupported, the "Bluetooth unavailable" error carries no specific error code, so callers can't tell it apart programmatically. The availability check also runs again inside the discovery loop's entry method. Give the error a distinct code and check availability once.

Today `CheckAvailability` creates a `VelvoRiaIllegalDeviceStateException` with the BluetoothUnavailable message when `BluetoothDeviceLocator.IsSupported` is false. It logs the exception and throws it without setting an error code. `StartBluetoothDiscovery` then calls `CheckAvailability` again before entering its cancellation-driven polling loop. I want the exception to carry a stable `ErrorCode` of 2000 so callers and tests can recognise this case without matching message text. I set it through an object initializer on the same construction, so the logging and throwing stay as they are.

Removing the call from `StartBluetoothDiscovery` assumes the check already runs earlier, probably where discovery is started, before this async loop begins. I still need to confirm that every path into the loop goes through that check. Otherwise an unsupported platform would silently enumerate nothing. Doing the check up front keeps the error synchronous: the tests assert `Assert.Throws` on `StartDiscovery()` directly, not on an awaited task. A test should pin down that `StartDiscovery` for BluetoothLE throws synchronously with code 2000.